On Mono, approving a reset (リセット承認) with the administrator's ID and password leaves things stuck. The reset succeeds on the web side, but the administrator dialog and the reset dialog never properly finish. The reset dialog's modal loop never returns, so the app hangs there instead of running the first data send and getting back to normal. After an approved reset, both dialogs should close and the completion message should appear. The first send should then start, and the tray menu's "データを送信" should keep working. There should also be a test that guards this flow.

Today the reset dialog's click handler opens m_Fc施設管理者確認Dlg with ShowDialog, modal to m_FcリセットDlg, and ignores its result. All the follow-up work happens inside the administrator dialog's approve path, while that dialog is still in its own ShowDialog. When retVal is exactly "00000000", that path closes and disposes itself, then closes and disposes m_FcリセットDlg. It then shows the completion message box, calls FCTool_init, and may show the "クラウドサービス利用の準備ができました。" box. On Mono, a dialog disposed inside its own modal loop never ends that loop. The outer ShowDialog of the reset dialog never returns, and everything after it is stranded.

The fix is to stop tearing down dialogs from inside their own loops. On success, the approve path clears IsDB不整合 and sets its DialogResult to OK, which ends its ShowDialog cleanly. The caller in Form1 then checks for DialogResult.OK. Once control is back there, it disposes the administrator dialog, closes and disposes m_FcリセットDlg, shows the completion message, runs FCTool_init and shows the Timer_Enabled message. I considered adding more Close calls or a BeginInvoke in the approve handler. That still disposes a form whose loop is live, so the clean fix is to let each loop finish and do the work afterwards. The error paths for "####9901", "####9902" and others stay as they are and return nothing OK, so the caller does nothing extra for them. Closing the dialog any other way also gives a non-OK result, so nothing runs then either.

One thing to watch is that IsDB不整合 is still cleared in the approve path before the dialog returns. Also, FCTool_init now runs after both dialogs are gone rather than while they are nested, which is the intent. If FCTool_init starts the timer and a send, that send must not overlap with the tray sync later.

The test should drive the real flow. It starts Form1 with the helper stubs and waits for the start-up pass and the timer's first pass. It then switches the helper so the web side accepts the new key and clicks Btnリセット. A timer fills in "kanri"/"pass1" and triggers Btnリセット承認 from the message loop. The same timer records and dismisses each message box, and throws if the reset dialog's ShowDialog never returns. The test pins down these points: exactly the one completion message is shown, and both dialogs end up disposed. A "pnn" send runs by itself afterwards. Clicking データを送信 on the context menu then reports "送信を正常終了しました。", for two "pnn" calls in total.